When an endless level is finished, the level-complete screen cannot show the player's health bonus. It reads the player from the selected level's prebuilt definition, and an endless level has none because its player is spawned. Both story and endless completions should show the live player's health.

The level-complete controller fills helathBonus by indexing LevelController.levels with GameConstants.selectedLevel - 1 and reading LevelsDef.player's Stats.health. That holds only for story levels, where the player is prebuilt in the level definition. In endless mode, selectedLevel is set to GameConstants.progressiveLevel and the player is spawned at runtime. That index probably does not point at a usable definition with a player, so the health bonus breaks there. LevelController already holds playerController. It is also the object I want the completion coroutine to use when it disables HealthUI, instead of levelDef.player. Reading Stats from playerController covers both modes without branching on the level type, and it is simpler than patching an entry into levels for endless mode.

The health bars are destroyed first, but that should leave the player's Stats intact. I still need to confirm that playerController is set for story levels too. A test should play the endless level to completion by shooting every NPC. Then it should check that the level-complete screen shows the health bonus ("100"), the kill bonus ("12") and the total coins.